The slide-percentage calculation in SlideToNext, for both touch and mouse input, wraps each subtraction in an explicit float cast that does nothing. It adds clutter and suggests a conversion that isn't needed. The arithmetic should read plainly, with exactly the same results.

When a drag is in progress, the code takes the horizontal distance from xStart to the current pointer and divides it by Screen.width. It uses Input.GetTouch(0).position.x for touch and Input.mousePosition.x otherwise. The sign flips depending on forward, so leftward movement counts as positive for forward. Each difference is cast to float before the division. Both position.x values are already float, so the subtraction produces a float whether xStart is a float or an int. Dividing that float by the int Screen.width is therefore already floating-point division. The cast can never change the result, and it hints at an integer-division risk that doesn't exist.

I'll remove the cast in all four branches, leave the expressions otherwise identical, and keep the clamp that follows. Replacing the cast with an explicit conversion of Screen.width would be just as redundant. There is no behaviour to pin down beyond what exists now. A check that a 480 px drag on a 1920-wide screen still yields 0.25 in each direction would cover it.